Under Mono, closing an ESP8266 client connection can crash the whole process. This happens when the client's read thread exits at the same moment the closing code waits for it to finish. Shutdown should still wait briefly for the read thread to wind down, but it must never take the process down.

StopRead currently closes the socket and then, if a read thread exists and the caller is not that thread, calls _readTask.Join(1000). On Mono, Thread.Join can crash when the target thread ends during the join. Closing the socket is exactly what makes the read loop exit, so the crash window is hit in the normal path. The read thread itself calls StopRead after its loop, and the CurrentThread check already keeps it from joining itself. I want to keep the one-second bounded wait and swap the join for my own signal. A ManualResetEvent that the read loop sets on exit gives this, and waiting on it avoids Mono's thread-exit path entirely.

The event starts unset, since each client gets one read thread. I set it after the try/catch and before the thread's own call to StopRead. That way, an external StopRead waiting on it is released even if the thread's StopRead does more work. A bare WaitOne does not say whether the thread has actually died, only that it left the loop. That is all the caller needs before it removes the client from ClientList. The SMSGateway reader thread has the same Join-during-exit pattern. There the event starts set and is reset on each start, because the port can be reopened. A test should close a connected client from another thread many times in a row and check that the process survives and the client is removed.